When I export the DPL printer object report to data.txt, the WIFI section prints the DNS settings twice. Duplicate "WIFI | " rows clutter the file and can confuse anyone comparing or parsing the export. Each WIFI line should appear only once.

The report builder calls GetDPLReport for each dictionary, passing a section label and appending to Report. For the WIFI section it uses m_DPL_KcQQQ_ForWIFI_DO1_DNS_Dictionary, then the TCPIP dictionary, then the WIFI dictionary, and then the DNS dictionary a second time before moving on to Honeywell Cloud Connectivity. That second DNS call appends identical lines, which explains the duplicate rows. It looks like a copy-paste slip and not a deliberate second pass, since the label and dictionary are exactly the same. The fix is to drop the repeated call and keep DNS in its first position. Deduplicating inside GetDPLReport would hide the real mistake and could swallow rows that legitimately repeat.

The export test should click exportDPLObjectToolStripMenuItem_Click, read data.txt, and collect the lines that start with "WIFI | ". It should assert that this set is not empty and that it equals its distinct form. That pins the fix without depending on which keys the dictionaries hold.